In the event tree view, the local flag that holds whether an event is in the autoplay list is named `isInAutoClear`. That misleads anyone reading the icon and context-menu logic, since there is no "auto clear" feature. It should be named after the autoplay list it comes from. This is part of a wider tidy-up of misleading local names across the view code, so the code reads as what it does. Behaviour must not change.

In two places a boolean is set from `mTrackLibrarian.isEventInAutoPlayList(eventPath)` but stored as `isInAutoClear`. One is in the loop that builds event nodes, where it adds 3 to the image index. The other is in the method that builds the event context menu, where it decides whether "Remove from Autoplay list" is offered. The nearby comments already talk about the autoplay list, and the menu text says Autoplay, so the name is the odd one out. It is a plain naming slip. I could keep the name and add a comment, but a comment that contradicts the variable is worse than fixing the name. Renaming it `isInAutoPlay` matches the method it is read from, with no new wording.

Both are method locals, so the rename stays inside each method. I need to catch every reference in both, meaning the declarations and the two `if` checks, or the build fails. No public surface changes. The same pass renames other misleading locals and parameters elsewhere, such as `saved` to `postponed`, `aFinish` to `aSpan`, and track counts that really count points. Those follow the same rule of matching the name to the meaning. There is no behaviour to test. A build, plus a quick check that a locked event in the list still gets image index 7 and its menu still offers removal, is enough.